The integer up-down box accepts any character, including a decimal separator, whether it is typed or pasted. The views that use it check that the text is a number and then read it with Int32.Parse. Text like "1.5" passes that check but fails the parse. The box should accept only digits and sign characters, both when typing and when pasting, so that non-integer text never gets in.

Right now IntegerUpDown puts no limit on what goes into PART_NumericTextBox. The control writes the text itself when Value changes, using valueFormat, but the user can type or paste anything. The views' number check accepts a decimal separator, and Int32.Parse then fails on that text. I could tighten the check in each view, but that would mean touching every caller. Stopping the bad characters at the control fixes it in one place. So I'll add a shared IsIntegerText test that allows only '0' to '9', '-' and '+'. A PreviewTextInput handler will mark input that fails the test as handled, which drops it.

Pasting does not go through PreviewTextInput, so it needs its own path. I'll register a handler with DataObject.AddPastingHandler in the constructor. It reads DataFormats.UnicodeText and cancels the paste when there is no string or when the text fails the same test. A paste with no text payload is therefore refused. The PreviewTextInput handler also has to be hooked to the text box in the markup, and I still need to check that. Tests should show that '.' and ',' are rejected when typed, and that digits and signs get through. They should also show that pasting "1.5" is cancelled while pasting "42" goes in.